When an exemption row is saved, the General, Sale Tax and Special exemption flags are overwritten with the transaction type's defaults. The user's ticks are lost. A user who ticks only General and Special exemption gets General and Sale Tax stored instead. The saved flags should match the boxes as ticked.

The save path first reads the three checkboxes into MyExempType_Info.With_GExemp, With_STExemp and With_SPExemp. It uses them only to decide whether any exemption row is written. Inside that branch it replaces all three with K9TrxType_Info.With_GE, With_STax and With_SP, and takes With_Claiment from K9TrxType_Info.With_Claimant. So the ticks gate the save, but the stored values come from the transaction type. When the two disagree, the user's choice is silently discarded and reloading shows the wrong boxes. The fix is to drop the three overwrites and keep the checkbox values. With_Claiment has no checkbox, so it still has to come from K9TrxType_Info.

The existing end-to-end test ticks General and Sale Tax, which happen to match the transaction type's flags, so it can't catch this. It needs to tick General and Special instead, with Special's type and ref no filled in. It should assert that the row stores General set, Sale Tax clear, Special set with its type, and the claimant flag. After reload it should check that the Sale Tax box is unticked and the Special ref no comes back.